Finding the label text inside a generated button is written twice: once privately in the popups builder and once publicly in the in-game scene builder. The in-game popups builder borrows the scene's copy, which ties it to an unrelated class. If the way a button's caption is found ever changes, every copy has to be kept in step by hand. I want one shared way to get a button's caption text, living with the other generic UI-building helpers, and used by all the scene and popup builders. Built scenes and popups should behave exactly as before.

Right now Popups has a private static Title(Button) that returns b.transform.FindChild("Title").GetComponent<Text>(). InGameScene has a public static Title(Button) with the same body. InGamePopups has no copy of its own and calls InGameScene.Title. All three builders create buttons through Build.Button and then get the caption Text this way, so they can wire it into component fields such as buyButtonText, priceText, noText, restoreText, nextButtonText and freeBtnText.

The real problem is placement, not behaviour. The lookup only works because Build.Button probably creates a child named "Title" that holds a Text, so the lookup belongs with Build.Button. With it in two places, InGamePopups depends on InGameScene only for a helper, and a change to the naming inside Build.Button could be applied to one copy and missed in the other.

One option is to make the Popups copy public and point everything at it. Another is to keep InGameScene.Title as the shared one, since it is already public. Neither fits well: both leave a button-construction detail inside a scene-specific builder. I'll add a public static Title(Button button) to Build, next to Button, with the same FindChild("Title").GetComponent<Text>() body. Then I'll delete both existing copies rather than leave one as a forwarding wrapper, so only one definition exists. I'm keeping FindChild as it is. Switching to Find would be a separate change, and I want this one to change no behaviour.

Every call site has to move. In Popups these are the shop cell buy button, the remove-ads price and no buttons, the shop restore button, the collect cell see-more button, and the coin-ad no and watch buttons. In InGameScene they are the result screen's next button and the controller's ad and hint buttons. In InGamePopups they are the hint popup's buy and no buttons and the show-ad popup's watch and close buttons. Because InGameScene.Title goes away, I should search the project for any other caller of InGameScene.Title or a bare Title(...) before removing it. The compiler will flag any I miss, but it is better to catch them first.

The edge cases are the same as before. If a button had no "Title" child, FindChild would return null and the call would throw, and a missing Text component would pass null into the field. Both already happen with the current copies, so moving the code neither adds nor fixes anything. All affected buttons come from Build.Button, including the ones built with an empty caption string, so they should all have the child.

For testing, a small edit-mode test could build a button with Build.Button and assert that Build.Title returns a non-null Text on the child named "Title". It is also worth building the shop, remove-ads, collect, coin-ad, hint and show-ad popups and the in-game scene. Then check that fields like buyButtonText, noText, watchImgText and nextButtonText point at the caption Text of the right button. That confirms the wiring is unchanged after the helper moves.